The number of seconds in a day is typed out as a bare 86400 in many ocean sample models, to turn step lengths into days and to scale daily sums. It should be defined once and shared, so every model uses the same value and the intent is clear.

In this model, dTimeVal is m_csDltTime.TotalSec() divided by a literal 86400.0. That fraction of a day turns the per-day m_CapturedRatio and m_dDeathRatio into per-step values through 1 − (1 − r)^dTimeVal. Many other models use the same literal, sometimes written as 86400 and sometimes as 86400.0. The models for zooplankton, bacteria, phytoplankton, sediment, fishing, fertilization and the development company all do this. I will use one shared constant on MzOceanBaseDefine, which already holds shared values like HMN_O2_REQ, instead of adding a separate local constant in each class.

The arithmetic has to stay the same. Some call sites used integer 86400, and the moving-average code does m_DaySec -= 86400. So the constant's type needs checking against each operand: a double constant may not compile against an integral m_DaySec, and m_HmnActTimeSpan / 86400 may truncate today if that field is integral. A test should pin down that a 86400 s step leaves the ratios unchanged and that a 12-hour step turns 0.1 into about 0.0513.